The generated wrappers for the SonsInputMapping input action types no longer compile against the interop library we now build with. Each native call reports a possible exception through the last parameter of `il2cpp_runtime_invoke`, and that parameter is now an output, not a pass-by-reference. So every wrapper call fails to build. I want all these wrappers (constructors, action getters, `Get`, `Enable`, `Disable`, `enabled`, the implicit conversion and `SetCallbacks`) to build again and to behave exactly as before. Native failures must still come back as managed exceptions.

Every wrapper in this class follows one pattern. It declares an `exception` local set to `default(nint)` and builds a pointer array of arguments, or null when there are none. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed instance (or `(nint)0` for the static `op_Implicit`) and that array, passing the exception slot as `ref exception`. Last, it hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. Methods that return an object turn a zero pointer into null and wrap anything else. Methods that return void ignore the result.

The build breaks because `il2cpp_runtime_invoke` now declares that last parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call here fails at that one argument. Nothing about the native call itself has changed. The runtime still writes the exception pointer into the slot, and the wrapper still inspects it afterwards. The fix is to pass the slot with `out` instead of `ref` at each call site and leave everything around it alone.

One alternative would be a small local helper or overload that still takes the slot by reference and forwards it, which would leave these call sites untouched. I don't want that. The same pattern repeats across many sibling wrapper files, and a shim would hide the library's real signature from every one of them. Changing the keyword keeps each call a direct, one-to-one use of the interop API. The `exception = default` initialisation becomes redundant, because `out` guarantees the callee assigns the slot. I keep it anyway: it costs nothing and keeps the wrappers uniform. The locals are typed `nint` while the sibling files use `System.IntPtr`. These are the same type in current C#, so the `out` argument should bind either way.

For edge cases, I check the calls with the least common shapes rather than only the plain getters. The constructor passes the wrapper argument and runs on the unboxed value. The static operator passes a zero instance. `SetCallbacks` passes a possibly null interface pointer. In all three the only thing that changes is how the exception slot is passed; the instance and argument expressions stay exactly as they are. Void methods such as `Enable` and `Disable` still discard the return value and still run the exception check. So a native failure cannot look like a normal return, and the null-to-null mapping for returned objects is unaffected.

The same swap has to go into every other wrapper file that calls `il2cpp_runtime_invoke`: the `InputBindingActions` wrapper, the one with the `Submit` and `Esc` getters, and the one with its own constructor and `Get`. One of them also imports `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.InteropTypes.Fields`. Those usings are probably unused there, or their namespaces may no longer resolve against this library, so I plan to drop them. I still need to search the rest of the project for any remaining `ref` uses of this call, since one missed site keeps the whole build broken.

A test should first pin down that the project builds. At runtime it should check that `Get` and the action getters return wrappers for a live mapping. It should check that `Enable` followed by reading `enabled` reports true, and that `Disable` reports false. It should also cover a native method that throws, confirming the wrapper still raises a managed exception and returns no value. That last case proves the `out` slot is still read after the call.